Grid view column layouts and list view layouts are written to the local database, while the user, permission, company, print-setting and server-configuration writes are being moved onto the company database. The result is that layout customisations can end up in a different store from the rest of the company's data. Saving a grid's columns, or a list view's header and columns, should write to the company database. That way these layouts are kept and read alongside the other company settings.

Today the grid save builds a batch of SetDataInfo entries aimed at DatabaseType.LocalDB. It starts with DeleteConGridViewColumn keyed on GridType.GetHashCode(), then adds one SaveConGridViewColumn per column. Each column gets its ID, or a fresh Guid when LANRERIAValidateData.IsValidGUID fails, plus (int)GridType. The list view save follows the same pattern, also on LocalDB: SaveListViewUI with MasterList_EditList and ListType, a DeleteListViewColumn for any child whose RowStatus is Deleted, and SaveListViewColumn entries. The problem lies only in the target, because every one of these entries names LocalDB.

My plan is to change only the DatabaseType argument to CompanyDatabase on every entry in both methods. The query subtypes, the parameters and their order, and the order in which entries are queued all stay as they are. I could instead remap LocalDB centrally wherever SetData dispatches. But the other call sites are being switched explicitly at the point of construction, and following that makes the target visible where the batch is built. Every entry in a batch has to move together. If the delete went to one database and the inserts to another, the clear-then-write pattern would break: the old rows would remain and the new ones would land elsewhere.

Some things still need a look. The read paths that load these grid and list layouts probably also point at LocalDB and would need the same change, or saved layouts will never come back. I should also check whether anything else still uses LocalDB. A test should save a grid layout and a list view layout with one column marked Deleted. It should then confirm that the rows are in the company database, that the old grid columns were cleared before the inserts, and that the deleted column is gone.